When the game's time scale is set to zero (paused), the real-time timers in HookController and several UI and gameplay scripts break. They divide by zero and run off to infinity or NaN. Auto-pickup, HP/MP checks, cooldowns and button repeats should keep counting real seconds even while paused.

HookController accumulates mCheckPickItemTime and mStartToCheckHPMPTime with Time.deltaTime / Time.timeScale. The intent is to undo scaling so the pickup check runs on a one-second real interval and the HP check runs roughly every 1.2 real seconds. Its own comments admit that a timeScale of zero makes this infinite. When that happens the counter is compared with 1f and probably passes every frame. NaN is also possible, since deltaTime is likely zero then too. Unity already gives unscaled frame time through Time.unscaledDeltaTime. That is what the division was trying to rebuild, and it stays finite at any timeScale, so I am switching to it rather than guarding against zero.

The same pattern shows up in many places: ShowPanel, TipsEffectUV, TargetPointer, QuickHPButton, Player3DMain, AttributeButton, RotaryButton, AttactButton, TabEffect, PortableShopBuyItem and Toast. I am replacing it everywhere and updating the comments that warn about zero. Toast accumulates inside FixedUpdate, which also needs a look. A test should set timeScale to 0 and to something like 0.5, then check that the counters advance by real frame time and stay finite.